The header comment that describes the startup call chain has one line that runs well past the width of the lines around it. I'd like the paragraph rewrapped to a consistent width, with the wording unchanged, so it stays easy to read in the editor and in review.

The header comment explains the order of the calls: GetClientDetailsAsync, then GetPendingDraftsAysnc, then GetClientIdAsync and GetCompanyDetailssAsync, then GetRecentlyCompletedTransactionsAsync or GetAuthorizationAsync. It also notes that a failure anywhere hides the spinner. That clause sits at the end of an existing line, which pushes the line far past the margin the rest of the block follows. The other lines in that paragraph keep the narrower width, so the block now has one long line followed by short ones.

I only reflow the text. The content is correct and still describes the shared state: loginDetails.account_id, the static companyID, getPolicyData and recentlyTransactionLbl. So I keep every word, including the odd method spellings, and move only the line breaks so each line ends near the same column as the surrounding ones. Rewording or splitting the sentence would hide the fact that nothing in the meaning changes. Because this is only a comment, behaviour is unaffected and there is nothing to test beyond the file still building.